The matchmaking client tracks the connection state twice: the overall status already says whether we are connecting, connected, logged in or logged out, yet a separate connection status is also set alongside it and can drift from it. That duplicate tracking should go. Outside code should also no longer be able to set whether chat is active.

Right now the connect routine sets Status to StatusValue.Connecting and ConnectionStatus to ConnectionStatusValue.Connecting together. The completion handler returns early while a connection is pending and not yet made. Otherwise it sets Status to Connected, LoggedIn or LoggedOut, and also sets ConnectionStatus to Connected or Disconnected. Status carries everything those second assignments say, so I am dropping both writes to ConnectionStatus and trimming ConnectionStatusValue down to Connecting, since nothing here will assign Disconnected or Connected any more. I am leaving the enum in place rather than deleting it because the ConnectionStatus member may still be declared or read elsewhere in the file. I still need to check every reader and any switch over the enum so none of them relies on the removed values.

ChatActive is currently a static property with a public setter. I am making it get-only so callers cannot write it. A static get-only auto-property can only be assigned from an initializer or static constructor, so any code that writes it now stops compiling, and I need to look for those writers. A test should check that Status still moves from Connecting to Connected, LoggedIn or LoggedOut as before.